In the method that shows the Google authorization URL, the OAuth2 parameters are built in a PascalCase local variable and then copied into a second, camelCase local just to pass them on. This is confusing and against naming conventions. The setup should use one clearly named local with behaviour unchanged.

Right now ExecuteShowAuthInfoCommand creates an OAuth2Parameters object in a local called OAuthParameters, sets its Scope and ApprovalPrompt, and then declares a second local, oauthParameters, that points to the same object. Only that second local is passed to GoogleHelper.GetAuthorizationUrl. Two names that differ only by case for one object are easy to misread, and the PascalCase local looks like a type or a property.

I'll keep a single camelCase local, oauthParameters, for the initializer and the two assignments, and drop the redundant copy. I'm keeping this name rather than OAuthParameters because the call to GetAuthorizationUrl already uses it and it follows the usual C# convention for locals. Both names point to the same reference, so nothing else changes: the client ID, secret, redirect URI, scope, ApprovalPrompt "force", the AuthUrl assignment and OnPropertyChanged all stay as they are. The change is purely a rename, so I don't need a new test. It is enough that it compiles and the authorization URL comes out the same.